When a match value is selected, the caption that ChangeCaption gives for that list should become the MathTitle option. Today the single string is silently not stored, so MathTitle keeps its old value, e.g. "编码" instead of "清单编码". Imports then look for the wrong header column.

Right now the code that applies ChangeCaption takes the caption for the current list, mItem, and passes it straight to SetOptionValueByName("MathTitle", mItem). mItem is a plain string. The existing test says that SetOptionValueByName does not store a single string, so the call does nothing and MathTitle keeps its previous value. The test currently asserts that quirk by expecting "编码" after SetMatchValue("分部分项", "总价项目"). Calls that pass a List<string> work, and that form already appears later in the same test.

I could teach SetOptionValueByName to accept bare strings. That would change its behaviour for every caller, though. The smaller fix is to wrap mItem in a one-element List<string> at the call site, which is the shape the setter already accepts. Other places that might pass bare strings to this setter still need a look. The test should now expect "清单编码" straight after SetMatchValue. It should also keep the explicit list assignment to show that both paths agree.